Amazon listing matches that are in error or still unverified stay stuck, because nothing looks them up again on Amazon. The wanted outcome: the Amazon listing data management job finds each such match's catalog product on Amazon by its UPC. When Amazon returns the product, the job marks the match verified with the ASIN and a source of marketplace search. It also saves the brand as a listing attribute and logs each search. Operators then no longer have to fix these matches by hand.

The data model file holds the result shapes the repositories read. ProductListingSalesChannel has no ProductParentId. There is no shape for a listing to search, none for a listing that lacks an attribute, and none for the marketplace brand-to-manufacturer references. The repository's new search query selects l.ProductParentId along with the UPC, the part number, the part number reduced to letters and digits, the manufacturer and the cheapest vendor. So I need a plain result class whose property names match those column aliases exactly, because SqlQuery maps columns by name. ProductParentId stays nullable there, since ProductListing can leave it empty. I am also adding ProductParentId to the channel entity as a nullable int, though that column mapping still needs checking against the table.

The search result and the needing-attributes result are plain classes filled by raw SQL, so they carry no key or table attributes. The brand references are different. The repository queries them through Context.MarketplaceMfgNameReferences with LINQ, so that class must be an entity mapped to MarketplaceMfgNameReference. That table has no single id, so I give it a composite key of MarketplaceId, Brand and MfgName with explicit column orders. EF needs those orders to accept a multi-part key. I keep the fn/sp naming so these classes sit with the existing result types.

The context probably still needs the DbSet for the references. The worker and the MWS client also change elsewhere. The test should pin the full flow. A Logitech listing whose match is in error gets a UPC lookup that posts IdType=UPC with the right code. The match becomes VERIFIED with ASIN B004VF3TNK, the source reads "Marketplace Search", the Brand attribute is "Logitech", and the worker reports no task errors.